LocalTextLoad's token reading and local-data parsing carry needless noise: throwaway initial values that are immediately overwritten, redundant conversions and trims, and odd spacing. The cleanup should make the code easier to read across the project without changing what any of it does.

Right now nextToken declares st as string.Empty and then overwrites it straight away with the trimmed token. The loading routine converts strresult.Length through System.Convert.ToInt32 even though it is already an int. It also allocates a seven-element LocalString array that Split replaces at once, and it trims a token that nextToken has already trimmed. None of this changes behaviour, so I can fold each into a direct expression. That means one declaration in nextToken, a plain Length bound, and a single Split on nextToken's result. I'll also tidy the Encoding.UTF8 call's stray space and extra parentheses.

The inner loop still indexes LocalString up to j < 7, so a line with fewer than seven fields would throw. The old pre-sized array never protected against this, because Split replaced it anyway, so behaviour is identical. I'm not fixing that here. The same nextToken cleanup applies in DumScripts. A quick check is that the parsed and logged LocalString values for the existing LocalData asset come out unchanged.